When a promotion series ends, the result screen opens before the server says whether the player was promoted. If that promotion state arrives while the screen is up, it is lost. The first click just closes the screen, and the player never sees the outcome. The state that arrives late should be kept. The first click should show it in place of the scores, and a second click should close the screen.

PanelRankMatchJinjiScore gets its toc_rank_upgrade_result as m_params[0] and reads it in OnShow into a local. It takes m_state from m_params[1], and -1 there means the state is not known yet. The m_data field is declared as toc_rank_result and OnShow never fills it, so the panel keeps no record of which fight it is showing. The code that handles an incoming toc_rank_upgrade_state probably matches the message's id against m_data's fight id. With m_data empty, that match fails and the state is dropped, so the click closes the panel. I still need to check that handler.

I will retype m_data as toc_rank_upgrade_result and assign it in OnShow from the same cast, rather than keep the data in a second field. That gives the existing matching code a fight id to compare. For the test, I open the panel on the tip layer with fight_id 7 and state -1, then feed a toc_rank_upgrade_state with id 7 through PanelTests.Receive, which I make internal so it can be reused. The test checks that the first click on ClickArea leaves the panel open and removes scoreObj, and that the second click closes it.